This query form no longer builds against the updated shared UI and global libraries. The ToolButton and DateTimeType members it uses have been renamed, and the unqualified GlobalClass reference probably no longer resolves to a single class. The form needs to build again and behave as before. The default month should still be the first day of the current server month. The toolbar should show the same seven buttons, and Refresh should still run the query.

The form load sets dtDate to the server date truncated to the month, using a DateTimeType member with an unclear name, 月. GetButtons lists seven toolbar buttons under the old names: buttonNew, buttonRefresh, buttonDelete, buttonSave, buttonUndo, buttonLog and buttonExit. ToolStripItemClick casts the index to ToolButton and acts only on buttonRefresh by calling Refresh_Click. The shared enums now use names like MonthBegin, Add, Refresh, Delete, Save, Cancel, ModifyLog and Close, so the old references break.

GlobalClass is called unqualified while both QUADEDOR.Global and other imported namespaces are in scope. Another namespace probably now also exposes a GlobalClass. I'll add a using alias pointing at QUADEDOR.Global.GlobalClass. That beats fully qualifying every call, and it matches what the sibling forms do.

Most of the button mapping is direct. Two are judgment calls: buttonUndo becomes Cancel and buttonLog becomes ModifyLog. I need to check those new members mean the same thing, or the toolbar will show different actions. The enum cast in ToolStripItemClick depends on the values lining up, so the switch must use the same renamed Refresh that GetButtons uses.

The same renames apply across the other Alderel and Mda forms, along with ControlEditMode and ContainerState renames there, and the remaining files still need checking. A test should confirm three things: dtDate opens on the first of the current month, the toolbar shows the seven expected buttons, and clicking Refresh reaches Refresh_Click while other buttons do nothing here.